In the SOLLENEX sidings setup, LMCR2 receives no incoming cars and LMCR3's incoming "HM COAL" shipments are wrongly assigned to LMCR1. As a result, LMCR1 gets coal it shouldn't and the other two spots are starved. Each spot should get its own incoming traffic.

Right now, each LMCR spot's outgoing setup is followed by a call to create incoming traffic, but the two calls after LMCR2 and LMCR3 are made on LMCR1. This is a copy-paste slip. LMCR1 gets its own CreateIncoming three times, once with the HM COAL list from MCR. LMCR2's and LMCR3's CreateIncoming are never called. So MCR probably carries no XM shipments bound for LMCR2 and no HM COAL for LMCR3, and the HM COAL it does carry is bound for LMCR1. The fix is to call CreateIncoming on LMCR2 and LMCR3 respectively, with the same arguments as now. I need no new structure, just the correct receiver.

A test should build SOLLENEXSidings and count MCR's shipments. There should be two XM shipments to LMCR2, which checks that repeats are kept. There should be one HM COAL to LMCR3 and none to LMCR1. This pins down both misrouted calls at once.